The autocomplete view model's focus-request event and the handlers tied to it carry the misspelling "Sieze" in place of "Seize". The public name is confusing and awkward to search for. It should be spelled correctly everywhere it appears, with no change in behavior.

The view model exposes a public event named SiezeFocusEvent and raises it through a private OnSiezeFocus method. MoveSelection calls that method after setting GiveAutocompleteFocus on the context. The raiser copies the handler to a local variable before checking it for null, and that pattern should carry over unchanged. The view subscribes its own OnSiezeFocusEvent handler inside a DispatcherTimer callback. It unsubscribes first and then resubscribes so the handler is never attached twice. A rename is the only fix, because the behavior is correct and only the spelling is wrong.

Renaming a public event breaks anything that binds to the old name. I have to rename the view-side subscription and its handler in the same step, and then search the whole solution for "Sieze" in other views, tests or XAML. Since nothing is kept under the old name, the build should flag any reference I miss. A test could check that MoveSelection still raises SeizeFocusEvent exactly once and sets GiveAutocompleteFocus.